The outstanding balance list view fails when it reads the company's configured start date: the value is held as text instead of a date. It should be handled as a real date, so the yearly settings check and later date logic work and the screen builds.

In this view the yearly settings are read as integers through ChkIntVal, and then new DateTime(yyyy, mm, dd) is built only to make bad company settings throw ArgumentOutOfRangeException. Next to that, compConfig.compInfo.startDate goes through ChkDateVal into a local declared as string. The name ChkDateVal suggests it returns a DateTime, as ChkIntVal returns an int. If it does, assigning it to a string does not compile. Even if a conversion existed, the later code would be working with text rather than a date.

I could append ToString() to keep the string local. But that throws away the date, and any later comparison against the yearly boundary would then have to parse it again or compare strings. The better fix is to declare stDate as DateTime. I still need to check every later use of stDate in this method to confirm each one expects a date. I also need to see what ChkDateVal does with an empty or invalid startDate, because that fallback value now flows straight into the date logic. The throwing constructor call stays as it is. A test should confirm the view builds, that a valid start date reaches the later logic as the same calendar date, and that an invalid year, month or day still throws ArgumentOutOfRangeException.